Several interop wrappers in DamageText, the ApplyModules method and both Current getters of its iterator, copy the native return pointer into a second local that is never needed. Only that copy is passed to Il2CppObjectPool.Get, while the null check reads the original. The code works, but it is misleading. A reader has to confirm that the two values are always the same before trusting the null check. The wrappers should read plainly: check the returned pointer and wrap that same pointer, keeping the current behaviour, including returning null for a zero pointer.

Each affected member in DamageText works the same way. It calls il2cpp_runtime_invoke, which gives back intPtr2, and passes intPtr for any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary. After that it assigns intPtr3 = intPtr2 and branches on intPtr2 == IntPtr.Zero. In the else branch it hands intPtr3 to Il2CppObjectPool.Get. Nothing writes to either variable between the copy and the use, so the two always hold the same value. The alias only makes the reader connect the value that was tested with the value that was wrapped.

There are three places: ApplyModules, the generic IEnumerator<object>.Current getter on _ApplyModules_d__7, and the non-generic IEnumerator.Current getter. Other wrappers have the same redundant copy, in LoopAnimation, StatusToolTip, TextUpdater, and the countdown routine wrapper. Those are being cleaned up the same way, so this file should match. My approach is to drop the intPtr3 local and pass intPtr2 straight to the pool.

I could go further and collapse the if/else on result into a conditional expression, as some of the other files already do. I'm keeping the existing if/else and the comments, though. The goal is only to remove the alias, and a smaller edit is easier to check as behaviour-preserving. The exception check still runs before the pointer is used, and the order stays the same. A pointer of zero still gives null, which matters for Current before the first MoveNext or after the iterator ends, as the comment notes. A non-zero pointer still goes to the pool with the exact value that was tested.

A test should pin down two things. First, ApplyModules and both Current getters return null when the native call gives zero. Second, for a non-zero pointer they return the same pooled wrapper as before, meaning Il2CppObjectPool.Get receives the value that came back from il2cpp_runtime_invoke. A native exception should still surface as a managed throw before any wrapping happens. The parameter-free native call, with a null argument array, is unchanged.